The PurchaseStat period report ("Betriebsstättenumsätze nach Perioden") no longer builds against the current system library. The shared translation helper and the page-size setting have been reworked across the platform. Reports now have their own page-size setting, separate from the general one. This report still translates its caption and footer the old way and still asks for the generic page size. It should compile again and translate its texts as before. Its body and page count should use the reporting page size, so paging behaves like the other statistics reports.

This report class builds a caption from translated fragments. Those fragments are the base title, or "Umsätze für Betriebsstätte" plus the division description and "nach Perioden". Then come optional comparison wording for previous-year or plan values, and the "in <currency>" suffix with an optional "Kurs" rate. Today every fragment goes through oClientInfo.gsTranslate. The footer label "Gesamt" is translated the same way. The body query and glGetRptPageCount both read their page size from Settings.glGetPageSize(oClientInfo), using the single-argument form.

The shared libraries have moved on. Translation now lives in dorrador.Sys.Main.Dictionary.gsTranslate, which takes the ClientInfo as its first argument. glGetPageSize now takes a wfEnumPageSize value, so callers must say which page size they mean. The sibling PurchaseStat reports, the PurchaseOrders report and the SalesStat report are all being moved to wfEnumPageSize.wfPageSizeReporting. This file has to follow, or it stops compiling. Even if an old overload still existed somewhere, picking the generic size here would make this report page differently from its neighbours.

The fix is mechanical. Each oClientInfo.gsTranslate("x") becomes dorrador.Sys.Main.Dictionary.gsTranslate(oClientInfo, "x"), with the same German source strings, so existing dictionary entries keep matching. Both glGetPageSize calls get wfPageSizeReporting. The file already writes fully qualified names like dorrador.Sys.Xml.XmlFunctions and dorrador.Sys.Main.Settings, so I keep that style. I also add a using for dorrador.Sys.Data, as the SalesStat file does. It probably supplies the extension methods the file uses, such as bIsNullOrEmpty and bIsNotNullOrEmpty, or the ClientInfo type, but I still need to confirm that once the rework lands. I could instead add a local wrapper that keeps the old call shape. That would just hide the new API and drift from the other reports, so I don't.

The important coupling is between the body query and glGetRptPageCount. Both must use the same page-size kind, or the computed page count won't match the rows actually served per page. Changing only one of them would silently cut off or pad the last page. The page count still comes from glGetDBCount on tdPeriods with the same msGetPeriodClause as the body, so only the divisor changes. I leave the caption's structure alone: the "<BR>" before the comparison text, the spacing, and the closing " )". Only the translation call changes.

There are a few edge cases. An empty division number still selects the generic title, because the bIsNullOrEmpty check doesn't change. The currency rate info is still taken for the current client period, not the report year, and that comment stays accurate. The footer's quantity cells still depend on mbQuantity, and I don't touch that mismatch with the header here. I should grep the rest of the PurchaseStat folder for remaining oClientInfo.gsTranslate and single-argument glGetPageSize calls, since other files are being changed too.

For tests, I want the caption checked for a client with and without a division, and with compare values 0, 1 and 2. Each should match the translated texts the old code produced. I also want a test that sets the reporting page size differently from the general one. It should confirm that the body returns that many rows per page, and that glGetRptPageCount equals (count − 1) / size + 1 using the reporting value.